The Initialize override in this job class always returns true, even when base.Initialize fails, so callers never learn of a failed startup. A base failure should be reported while the Trevista tool is still registered. Separately, the output property for GetLineSegment declares the wrong value type.

Right now Initialize calls base.Initialize, throws its result away, sets Scripts.ScriptObjectBaseType to JobScriptObject, registers CogTrevistaTool with GlobalSettings, and returns true unconditionally. A failure in the base is therefore hidden. I want to keep the base result in a local and return it at the end. I am choosing that over returning early on failure, because an early return would skip the script base type assignment and the tool registration. The sibling job classes get the same treatment, so they all behave the same way. The ViDi one is slightly different: it already returns the workspace load result, and it has to combine that with the base result.

The output property whose ScriptPath is "Results[^].SmartLineMaxResult.GetLineSegment()" is declared with ValueType double. A line segment is not a double, so I am changing it to CogLineSegment. Its Usage is PropertyUsage.Position, and how that usage treats the new type probably still needs a look. A test should check that Initialize returns false when the base fails and that CogTrevistaTool is still registered in that case. It should also check that this output property reports CogLineSegment as its type.